When the BuildMaster service starts and cannot reach its database, nothing checks what happens next. The wanted behaviour is that the program says "Could not connect to the BuildMaster database." and carries on running, with its web server still answering HTTP requests. That way an operator can tell what is wrong instead of finding a process that has died or hung. This needs a test so it does not regress.

Today the tests start the program through RunningProgram, which always writes SharedConfig.ConnectionString into a temporary config file. Every run therefore gets a working database, and nothing covers a start-up where the database is missing. I want a test that starts in "both" mode with an unreachable database. It should assert that the output contains "Could not connect to the BuildMaster database." and that WaitForHttpAnswer still returns something non-null. Passing run.Output as the assertion message means a failure shows what the program actually printed. The message check and the kept-alive behaviour probably depend on start-up code elsewhere, and I still need to look at that.

To make the database unreachable, I'll add an optional databaseReachable parameter to the constructor, defaulting to true so existing callers keep their behaviour. When it is false, the connection string becomes "Host=localhost;Port=" plus a FreePort() value. I prefer this to a bad host name because a closed local port should refuse quickly instead of waiting on DNS or a timeout. There is a small risk that something binds that port between the check and the connect attempt, but it is brief. The web and messenger ports still come from FreePort(), so the HTTP check is not affected.